Reading an LSM image whose origin is not at zero gives wrong subset bounds: every shifted region comes back based on the full image bounds, not on the region asked for. The sub-block info helper is also never set up after the importer is created. Offset regions should come back correctly positioned, with sub-block data ready.

Once the importer exists and is checked for null, the code reads the overall bounds through ToSubsetBounds(importer.GetBounds()). Further down, the shifting helper takes a boundsToShift argument but clones the outer bounds variable instead. When startX or startY is non-zero, it shifts the whole-image bounds by the offset and ignores its input. Any caller passing a smaller subset gets the full extent back, moved by the offset. I am changing the clone to use boundsToShift, so StartX and StartY are added to the caller's own bounds. The zero-offset branch is outside the lines I am touching and still needs a look to confirm it returns its input. A test should pass a subset smaller than the image with a non-zero origin and check that the result keeps that subset's extent, shifted by startX and startY.

The sub-block info state, lsmReaderInitSubBlockInfo, is probably read later but never assigned here. I am building it with new LsmImageCodec.InitializeSubBlockInfo(importer) right after the null-importer check. That is the earliest point where a valid importer exists, and it comes before any bounds work that might depend on it. Where it is used later still needs checking, and a test should confirm it is not null after setup.